The layout routine for the expandable installer item control is hard to follow because several local variables have numbered, meaningless names. `ypos2` gives no hint that it marks where the link area starts. `warningBoxRight1` and `warningBoxRight2` suggest some right-hand box, but they actually hold the measured sizes of the warning title and the warning text. Anyone changing the height calculation has to trace these values by hand. The locals should have names that say what they hold, and the control's sizing and positioning must stay exactly as they are now.

The routine computes the starting vertical position for the link labels and stores it in `ypos2`. That position is the description label's Y, plus the measured description height, plus 6. It copies that value into `ypos`, and `ypos` then advances as each link label is placed. After the loop, `totalStaticHeight` is `ypos - ypos2`, which is the height consumed by the links. When buttons are shown, that figure feeds the rule that pads description plus links to at least 32 px. `ypos2` is only ever read as that fixed baseline, so `linksTop` describes it accurately and makes the subtraction read naturally.

The two warning locals both start as `new Size(0, 0)`, and each serves two roles inside the warning branch. First each holds a constraint size: the control width minus the description X, the icon width and 16, with `int.MaxValue` as the height. Then each is overwritten with the result of `TextRenderer.MeasureText` using `WordBreak`, the first for `labelWarningTitle.Text` and the second for `labelWarningText.Text`. After that they size the two labels, and the title's height offsets the text label's Y position. Finally, both heights go into `_expandedHeight`. Because the final meaning is "measured size of the title" and "measured size of the text", I'm naming them `warningTitleSize` and `warningTextSize`.

I could go further. I could split the constraint from the measured result into separate variables, or compute the shared constraint width once, since both expressions are identical. I'm not doing that here. Reusing the variable is harmless, and the goal is a rename that cannot change behaviour. Keeping the same statements in the same order means the arithmetic is untouched. That includes the `(0, 0)` defaults that apply when no warning is shown, so `_expandedHeight` still adds zero for both sizes in that case. The `_expandedHeight` sum also adds `labelWarningTitle.Height` alongside `warningTitleSize.Height`. I'm leaving that expression's terms exactly as they are. Whether both terms belong there is a separate layout question and not part of a naming cleanup.

The existing comments stay valid after the rename. The comment on the 6 px offset still describes the link start. The comment on `warningExtraHeightOffset = 20` still explains the 10 px above the warning block plus the 10 px between title and text. The collapsed-height comment about name height plus 16 is unaffected.

Every reference has to move together. The three old names are all locals inside this one method, so nothing outside depends on them. I still need to check that no stray use of `ypos2` or `warningBoxRight1`/`2` remains, so the build confirms completeness. The same sweep gives similar numbered or vague locals elsewhere descriptive names: a registry install path, the inserted US country entry, and the argument loop in the console wrapper. In the console wrapper, the redundant `updated` copy of the loop variable goes away as well. None of those touch this control.

Since nothing observable should change, a test should pin the computed heights and positions for a few fixed inputs, and the values should be identical before and after. One case is a description with no links and buttons shown, where the comment says a 20 px description becomes 32. Another is a case with several links. A third is a case with a warning title and text that wrap at a narrow control width, checking the label sizes, the text label's Y, and `_expandedHeight`. The last is the collapsed height, where a 15 px name gives 31.